The two flicker/fade blocks in `MapShow`'s GUI drawing (the map-area flicker and the red analysis fade) each keep their computed alpha in a local named `f`. That name says nothing about what the value is. This makes the fade logic harder to read next to the `GUI.color` calls. The variable should have a descriptive name that fits the project's Portuguese naming. On-screen behaviour must not change.

Both blocks follow the same pattern. They advance a timer (`MapAreaFlick` or `_AnalisFade`) by `Main.TempoGUI(2)` and copy it into a local `f`. Below `.5f` they use it directly or offset it. Otherwise they mirror it (`1 - f` or `1.75f - f`), then pass it as the alpha of `GUI.color`. The only problem is the name. `f` hides that the value is an alpha channel, so a reader has to trace it into `new Color(...)` to learn its role. I'm renaming it to `alfa` in both places. This matches the Portuguese identifiers used around the project, such as `Mensagem` and `Posicao`, and the other renames going in alongside (`colunas`, `mensagemFormatada`, `area`). Each local sits in its own block scope, so using the same name twice doesn't clash.

The two blocks look duplicated, and one could argue for a shared triangle-wave helper. Their offsets and colours differ, though, and I want this to be a pure rename with nothing that could shift timing or colour. Every read and write of `f` has to become `alfa`, including the compound `+=` and the reassignments in the else branches. A missed one would either fail to compile or pick up a different variable. A check should confirm the same alpha values for sample timer inputs. In the first block, 0.25 and 0.75 should both give 0.25. In the second, 0.25 should give 1.5 and 0.75 should give 1.0.